Two problems at the end of a level. Finishing a Shadow Stalker level can still write an entry to the high score table, which that mode should not do. Unlocking a new level also shows no pop-up, because the unlock trigger is empty. Players should see an announcement when a level unlocks, and Shadow Stalker runs should not enter high scores.

Today the end-of-level path always calls HighScores.Instance.SaveHighScore("", false) and stores the result in highScorePos. When that result is zero or more, it sets the player name on the primary controller. So a Shadow Stalker run can take a slot and trigger name entry. I will guard the call on the mode and set highScorePos to -1 for Shadow Stalker. The existing `highScorePos >= 0` check then skips the name handling without any extra branch. I am doing the check here rather than inside SaveHighScore because this is where the mode is already in hand. Whether SaveHighScore has a case for Shadow Stalker still needs a look.

TriggerLevelUnlockPopUp has an empty body. I will have it build an Announcement with type AchievementType.NA and the given mode and level, then add it to pendingAnouncement, the same queue other pop-ups probably use. Whatever draws pending announcements has to cope with the NA type, and I still need to confirm that. Tests should check that a Shadow Stalker finish leaves highScorePos at -1 with no name set. They should also check that calling the trigger adds exactly one entry carrying the given mode and level.